After the bird dies and the game restarts, or after going home and playing again, pressing R or space still reaches the old, destroyed bird. An R press while the new bird is alive can restart again. Only the current bird should react to input.

Right now Awake builds an InputActions as a local variable and subscribes Flap and Restart to the Jump and Restart actions. Something enables those actions, probably around Resume. After that nothing holds a reference to the InputActions, so nothing can turn them off. When the player object is destroyed, its actions stay enabled and its handlers still run. A dead bird still has isPlayerDead set, so its Restart handler still fires. That is why an R press after a restart, while the new bird lives, restarts a second time.

I'll store the InputActions in a field and disable PlayerControls in OnDisable, which Unity calls when the object is disabled or destroyed. Each bird owns its own InputActions, so disabling them is enough. I don't need to unsubscribe each handler. Tests should pin three things: a second R while the new bird lives keeps the same bird, going home and pressing play leaves exactly one bird, and R before death does nothing.